The nickname prompt that appears when a new player first opens PVP has no automated coverage. We need a test proving that an empty nickname is rejected with the proper localized error and is not saved. It should also prove that a valid name closes the dialog, appears on the PVP landing screen, survives a restart, and stops the prompt from showing again.

The PVP test class currently only checks currency deductions and the find price after a restart, so the first-visit nickname flow is untested. In that flow, tapping "5. ButtonPVP" for a new player brings up a NicknameDialog. Real input comes from the phone keyboard, which a test can't drive. So I'll set the dialog's InputControl value directly and then tap "NicknameDialog(Clone)/ButtonOk" through Game.Tap, passing the 120 argument used for that tap, probably a frame or wait count. That still exercises the real OK handler rather than calling game-state setters myself.

The empty-string case should bring up a StandardDialog whose Message label equals Strings.GetString("LID_NICKNAME_EMPTY"). I'll compare against the lookup rather than hard-coding text so it works across locales. After dismissing that error, gameState.nicknameChanged must still be false, and I'll reuse the same dialog instance for the good name. "Agent47" should leave no ModalDialogContent open and should show on PVPLandingScreen's CommonPanel.Name. Calling Game.Start again checks that the nickname is persisted and that reopening PVP does not show the dialog a second time. The file needs UnityEngine for Object.FindObjectOfType and Zenmetor.Localization for Strings, and the test ends with Game.StopServices like the others.